In the item management badge box, the first cell is meant to be the shop sign's place, but tapping it does nothing useful today. A tap on that cell should open the shop, so players can buy more badges straight from the box.

In ItemMngUI, OnSelectItem assumes every selected cell carries a user item. It clears bActiveSlot and walks HeroList from there. The leading cell of the list is an empty entry with a null userItem, so tapping it lands in code that has no item to work with. My plan is to check userItem for null at the top of OnSelectItem, call the existing MoveShopUI, and return. I prefer this to a separate click handler on the cell because the shop's place is defined by being the empty first entry, and the null check reads that directly. Tapping real badges keeps its current path.

The badge test needs a step that pins this down. It opens item management and the badge box, clicks Item1 under Cells, and asserts that the shop grid's first item name label reads "ShopHeroBox". The existing smelt flow then re-enters through OnClickItemMng and clicks Item3 as before, so that sequence still runs from a known state after the detour to the shop.